The generated SOAP proxy types for the Documenti service still point at DTOs such as DocumentoOptions inside the DocumentiService namespace. Those shared types now belong directly under Torlanex.ProgettoAnagrafe.SOAPServices. The proxies should reference them there so the project compiles and every service uses one definition.

GetOptionsResponse declares GetOptionsResult, and the matching constructor parameter, as Torlanex.ProgettoAnagrafe.SOAPServices.Documenti.DocumentiService.DocumentoOptions. The shared model types, including DocumentoOptions, are being consolidated into the Torlanex.ProgettoAnagrafe.SOAPServices namespace, so the old fully qualified name will no longer resolve. The sibling proxies for ReadImage, PEAProtocolloUscita, PubblicaAlboPretorio and the known-type attributes on the service contract have the same problem. I will qualify the field type and constructor parameter type with global::Torlanex.ProgettoAnagrafe.SOAPServices.DocumentoOptions. The global:: prefix makes the name resolve from the root, so it cannot accidentally bind to something nested under Torlanex.ProgettoAnagrafe.SOAPServices.Documenti or DocumentiService. A plain using directive could be shadowed by a nested declaration.

The MessageBodyMember namespace and Order stay as they are, so the wire format should not change. This only holds if the relocated DocumentoOptions keeps its XML attributes, and that still needs a check. Other files that consumed the old type need updates or new usings. A test should call GetOptions against a stubbed response and confirm that GetOptionsResult deserializes into the relocated type with its fields populated.